The product list pages each name the local variable that holds the product count differently: qtdprodutos, quantidadeRegistros, Quantidadedetens and quanTds. One page also has a misspelled tappeedItem. The code is meant to do the same job on every page, and the mismatched, hard-to-read names make it harder to follow and compare. Use one clear name on every page. What the user sees must stay exactly the same.

In this page the count is read into qtdprodutos twice. The first time is after the initial load of _produtos. The second is after a search, from pesquisa._produtos. Each time, a count greater than 1 sets txtQuantidadeItens to the number plus " itens". Anything else, 0 included, gets " item". The sibling pages do the same thing with their own names. I'll rename the variable to quantidade everywhere, keep the > 1 condition and the string concatenation as they are, and rename tappeedItem to item in the search page's tap handler. Pulling the repeated if/else into a shared helper is tempting because the code suggests it. I'm not doing that here. It would spread across several page classes and change structure, and the goal is only readable, consistent naming.

Since this is only a rename, the risk is missing one use and breaking the build, or clashing with an existing name in the same scope. I'll check each method for an existing quantidade before renaming. Behaviour must not move: 0 still shows "0 item", 1 shows "1 item", 2 shows "2 itens". Probably no tests cover these pages. If any do, they should lock in those three cases for both the initial load and the search path.